The project no longer builds cleanly: the unqualified `File` calls that save the downloaded global configuration seem to resolve to a different `File` name in the project. The configuration files should still be written to disk exactly as before, and the build should compile again.

In both branches the code writes `globalConfigsRetorno` to `FileConfigInfo.FullName` with `File.WriteAllText`. In the first branch an existing file is deleted first. The second branch overwrites whatever `GetGlobalConfig` or an earlier client download saved. I expect the bare `File` now binds to something other than `System.IO.File`, or is ambiguous. My guess is that another project type or member named `File` is reachable here. The other form now has `using static Form_Install_IIS_V3`, and that form needs the same qualification for its `ReadAllText`/`WriteAllText`.

I could add a file-level `using File = System.IO.File;` alias or rename the conflicting `File`. Qualifying each call site as `System.IO.File` is the narrowest fix, matches the other form, and leaves the project's own `File` untouched. Runtime behaviour does not change: the same overload, the same default encoding, and the same delete-then-write order. Any other unqualified `File` uses in this file still need a look. The compile is the main check. A test should also confirm that both branches leave a file whose content equals `globalConfigsRetorno`.